Three startup and menu paths in the main form go wrong. When the projects directory falls back to the plant directory's "Projects" folder, the project table file path still points at the old location. When the geo parameter directory falls back to the plant "Parameter" folder, the ellipse file path still points into the directory that does not exist. When a recent project whose file no longer exists is removed from the Open Project menu, the recorded history paths fall out of step with the menu items, so later picks open the wrong file.

At startup, when the configured projects directory is missing, the code sets HiMaxSys.ProjectsDirectoy to the plant directory's "Projects" folder and creates it. HiMaxSys.ProjectsTabFilePath is not touched there, so it probably keeps pointing at the project table under the old, missing directory. Rather than move the assignment, I will set it right after the fallback directory is chosen, as "ProjectTable.db" under the new folder, next to the fallback itself. The ellipse path is similar. HiMaxSys.EllipseFilePath is built from GeoPathDirectoy before that directory is checked. If the check then switches GeoPathDirectoy to the plant "Parameter" folder, the ellipse path is left stale. I could move the first assignment below the check, but there are other statements in between and I prefer not to reorder code I have not fully traced. Instead I will rebuild the path inside the fallback branch and update the comment so it no longer says the value on entry is kept.

In the history handler, a missing file's menu item is removed with DropDownItems.RemoveAt(itemIndex), but historyFilePathArr keeps its entry. Every item after it then maps to the wrong path. I will drop the same index from the array with a Where/ToArray filter, which needs System.Linq. Whether the history array should also be saved back to disk still needs a look.

Tests should cover three things: each fallback yields paths under the new folder, and after a stale entry is removed, choosing the next item opens its own file.